Several e-file pieces misbehave. The e-file offer keeps appearing after a user has already exported, when it should stop once they either decline it or export. The list of exported payers and recipients is emptied every time that screen prepares it, so earlier exports are forgotten. Business entities with no export flag should count as not exported. "About Your E-file Account" does nothing useful: it fails instead of showing the signed-in e-file account, meaning the email, user ID and e-file site. These need to work so e-filing and exporting can be tracked across sessions.

Right now CheckOptionToEfile returns True for any OptionToEfile value except "Denied". That means a preparer marked "Showed" after exporting is still offered e-filing. I will flip the test to an allow-list. The offer stays on only when the column is empty (never asked) or holds "NotNow", compared case-insensitively as before. "Denied", "Showed" and any other value turn it off, and a missing Preparer row still returns False.

CreateExportPayerTable runs DeleteExportPayer and then CreateExportPayer, so the export list is rebuilt empty on every call. That is why exported payers are forgotten. I will stop deleting and rely on the create query. Its SQL still needs a look to confirm it only creates the table when it is missing. After that, ResetBusinessEntityExport should give entities without an export flag a "not exported" mark. It must leave existing flags alone, or the export history is lost a second way. The queries that select payers to export (modes 0, 1 and 2) probably depend on that flag being set.

CheckEfileInfoExist and RetrieveEfileAccount currently throw NotImplementedException. I will have the first read the Preparer row and write a small XML file at efileInfoPath holding the email, user ID and site. It returns early if there is no row, and creates the folder first. The site is resolved the same way EfileProgress now does it: GetEFile1Site on the ProductKey, falling back to "https://" plus PartnerSite when that is empty. This keeps the displayed site and the upload target consistent. I am using XML rather than extra Preparer columns so the account text reads from one place. RetrieveEfileAccount loads the file and formats three labelled lines. XElement.Load throws if the file is absent, so the callers need a look to make sure CheckEfileInfoExist runs first.

Tests should pin down the following. CheckOptionToEfile returns True for "", "NotNow" and "notnow", and False for "Denied" and "Showed". Calling CreateExportPayerTable twice keeps existing export rows and existing entity flags. Writing and then retrieving the account returns the stored email, user ID and site, including the PartnerSite fallback case.